The size option converter keeps the parsed byte count in a local named `num`. That name gives no hint of what the value means, and the unit branches scale it in place, so a reader has to trace the whole switch to see what it holds. I want it renamed so it clearly reads as a size in bytes. Behaviour must stay exactly as it is, including the current truncation and overflow characteristics.

Right now the converter parses the NUM group with StringUtils.ParseInteger(…, 1024) into a local called `num`. It then multiplies or divides that local in place depending on the lowercased UNIT: kb, mb and gb multiply, and the bit units divide by 8, after multiplying first for kbit, mbit and gbit. At the end it assigns the value to `result`. The variable always means the size being computed, and after scaling it is in bytes. I'm renaming it to `size` everywhere it appears, including the final assignment to `result`. The name `num` describes the parse source and not the meaning, which is why the existing comments have to explain what the arithmetic produces.

This is a pure rename, so the arithmetic stays exactly as it is. The comments about int overflow for "2gb" and truncation for "4bit" remain accurate and stay in place. I'm deliberately not fixing the overflow or switching to long here, because that would change behaviour and belongs in a separate change. I also need to check that no other local in the method is already called `size`. Existing tests for cases such as "1kbit" giving 128 or "12bit" giving 1 should pass unchanged. No new test is needed.